In the prime sequence editor, two things go wrong. Pressing Up with the first row selected does not simply leave the sequence alone. When Save meets a row it cannot write, such as a shake start point of 20.5 loaded from an older file, it shows a warning. But it still leaves a half-written list on disk and shows that path as saved. Up on the first row should change nothing. A Save that fails on a row should report it and leave no partial file behind. It should also not claim the list was saved, so users do not trust a broken file.

The Up handler clones the selected node and reads its index. Its guard is `index >= 0`, which is true for the first row. So it removes the node and then works with `index - 1`, which is -1, not a valid position in the list. I haven't traced what the insert does with that value. Probably it throws or loses the row. Either way, the first row should stay put. Tightening the guard to `index > 0` makes Up a no-op there, and every other row keeps behaving as it does now.

On Save, the caller opens a FileStream with FileMode.Create and wraps it in a StreamWriter. It calls createCleanupList, then sets label_SavePath to the path unconditionally. createCleanupList catches any exception from a row, for example a value like 20.5 that its parsing rejects, and shows a warning. It returns nothing, so the caller cannot tell success from failure. Whatever rows came before the bad one stay in the file. I considered checking every row before opening the file. But the parsing lives inside createCleanupList's loop, and a second copy would drift from it. So instead createCleanupList returns true after writing the closing CLEANUPLIST line and false from its catch block. The caller keeps the result. Once the writer is disposed, it sets label_SavePath on success or deletes the file on failure. The warning stays where it is, so the user is still told about the problem. The doc comment should say that a failed row makes the method return false and that the caller removes what was written.

The test loads a file with a Delay row and a Shake row whose start point is 20.5. It selects the first node and clicks Up, then checks that the order is still Delay, Shake. Then it sets the file name to "copy" and clicks Save, closing the modal message with a timer so the test doesn't hang. It asserts that a message appeared, that copy.wge does not exist, and that label_SavePath does not mention copy.